In csBoxGen, the height offset of the arc and the value the switch dispatches on have placeholder names, tempP and temp_0. Someone reading the box spawn code cannot tell what either one holds. Give them names that say what they mean, with no change to behaviour, so the arc math and the code grouping are easier to follow.

The movement code in csBoxGen computes an arc offset from Pos_y as -15.9·Pos_y² + 8·Pos_y. It scales that by 5 and adds it to the y position after the Slerp. Negative y is clamped to 0 afterwards. That value lives in tempP, which says nothing about what it is, so I'll call it arc_height. In Instant, args[0] is read into temp, and temp_0 starts as a copy of it. temp_0 is set to 1 when temp is in the range above 20 up to 40, and to 2 when temp is above 40 up to 60. The switch runs on temp_0, and the cases then check the exact temp value, for example 21. So temp_0 is really the group a code belongs to, and code_group is the name that fits.

This is a rename only. Every read and write must move together: the declaration, both assignments, and the switch for one variable, and the declaration and the Vector3 use for the other. The range comparisons and the formula's constants stay exactly as they are. temp itself stays unchanged for now, because the cases still use it. The related roll variables in csBox are renamed alongside in the same style. A test should confirm that codes 21 through 60 still reach the same branches, and that the arc positions come out identical.